The session log, meaning the per-session line and the monthly and yearly totals written when CTS drops, has no tests. A new log test class needs the same serial-port setup as SerialLineTests: a fresh store, CTS low, the form started on /dev/ttyUSB0, children that ignore TERM, and cleanup that kills them. That setup should be written once and shared, not copied. Log files land under "C:\FS2-<year>" in the working folder and would carry over between tests, so each test should start in its own clean working folder. The existing serial tests must keep passing.

SerialLineTests builds all of its own fixture. Its constructor calls Ui.Fresh, sets CTS low by writing to the file named in $FS2_CTS, starts Form1 and selects /dev/ttyUSB0. Dispose kills process1 to process3 and disposes the form. It also has private helpers. Tick calls timerSecs_Tick. Pick fills a file slot with /bin/sh and the Lasting options and ticks its checkbox. Started waits until /proc/<id>/cmdline reads "sleep\0600\0". Gone checks that /proc/<id> no longer exists. The session-log tests I want to write need the same steps: pick file 1, raise CTS, tick, backdate dtStart, drop CTS and tick again. Copying all of this into a second class would let the two drift apart.

So I am moving the fixture into an abstract base class that implements IDisposable. The form becomes a protected readonly field and the helpers become protected. SerialLineTests and the new SessionLogTests both inherit from it. I prefer a base class to a shared xUnit class fixture because a class fixture lives for the whole test class. Each test here needs its own form, its own CTS state and its own children, and xUnit already builds a new instance per test, so a constructor and Dispose on a base class give exactly that. In the base, Pick raises OnClick on the checkbox through Ui.Raise rather than calling Ui.Click. I should check that this still drives the same handler the old call did.

The log writes to "C:\FS2-<year>" relative to the working folder. On Linux that is a single folder name with a backslash in it, inside the current directory. If every test shared one working folder, a log from one test would change the totals another test reads. The zero-length-session test, which checks that the folder does not exist, would then fail depending on test order. That is why Ui.Fresh now also moves to a new working folder. This has a knock-on effect in Job4. It used to build its temp folder as Path.Combine(Ui.Folder, "\\temp"). Since "\\temp" is not rooted on Linux, that path is under Ui.Folder, which until now was the working folder. Once Fresh switches folders, Ui.Folder is no longer where the program looks. Job4 therefore has to create, fill and check "\\temp" as a path relative to the working folder, which is also what the program's delete-temp step probably resolves against.

Edge cases: Dispose must still swallow exceptions from Kill, because slots that were never started throw. A session shorter than a minute with zero totals should write nothing at all, so its test checks that the year folder was never created.

The tests should pin down the following. Job4 still starts files 1 and 3 with their options, stops them on CTS low, turns textBox1 LightGreen and empties "\\temp". Job8 appends a " Length = 1h.25m" line to the log for an 85-minute session and rolls the month total to 4 hours 15 minutes and the year total to 11. The short session leaves no year folder behind.